Cloning a BoDaXianDto currently swaps out the original object's own BoDaXianTex and FloorTex for fresh copies, and the clone shares those same copies. Cloning should leave the source object untouched and give the clone its own independent textures.

The clone method of BoDaXianDto currently overwrites this.BoDaXianTex and this.FloorTex with cloned textures and only then calls MemberwiseClone. As a result the original instance silently loses its texture references, and anyone else holding them is now out of sync with it. The returned copy points at exactly the same new texture objects as the original, so the deep copy never actually separates the two. The existing comment even admits they share the new objects.

I'll call MemberwiseClone first to get dto, then assign the cloned textures to dto only, keeping the null checks, since either texture may be null. Other fields stay shallow-copied through MemberwiseClone as before. A test should check that after cloning, the original's textures are reference-equal to what they were before, that the clone's textures are different instances, and that a null texture stays null on both.